When scrolling the account activity list to load the next page of points history, any exception thrown while fetching or parsing that page (a network failure, malformed JSON, a null adapter) escapes the lazy-load method. The loading indicator then keeps spinning and further lazy loads never run, so the user is stuck with a frozen list. A failed page load should be logged and treated like an empty page: the loader stops and scrolling can try again.

The lazy-load method works out MinIndex from the current pointsList count and sets MaxIndex to MinIndex plus 10. It then awaits GetAccountActivityData with the user's token and memberId. On success it deserializes an AccountActivityOutput and, when pointsHistory has entries, appends them to pointsList and pushes them into mAdapter. After that it stops the DalvirenProgressIndicator and sets IsLazyLoadingStarted to false. The existing comment already says an empty or failed page must still reset the flag so scrolling can retry. An exception breaks that promise. A throw from the REST call, from JsonConvert, or from mAdapter being null (the comment says it is only set once UpdateAdapter has handled the first page) skips StopLoader and the flag reset. IsLazyLoadingStarted then stays true, which probably blocks every later scroll trigger.

I will wrap the request and list update in a try/catch and log ex.StackTrace through DALVIRENLoger.WriteLine, which keeps the logging style I assume the project already uses. StopLoader and the flag reset stay after the try/catch, so they run on both paths. I could use try/finally instead, but then the exception would still escape this method. It is probably an async void-style handler, where an escaped exception can crash the app. Catching it also makes a failure act like the empty-page case the comment already describes. I leave MinIndex and MaxIndex untouched, so a retry asks for the same range.

A test should make GetAccountActivityData throw, or return text that is not valid JSON, and then check that StopLoader runs, IsLazyLoadingStarted goes back to false, and pointsList keeps its size. A second scroll should then issue the same request again.